After a real-time PVP match, the end screen's statistics panel should list the heroes each side actually fought with, each row marked with its owner's name. It needs to hold when the two teams differ in size. A two-hero team against a three-hero team should show two rows for the local player and three for the opponent. Players use this panel to review who did what in the fight. Rows that don't match the battle's line-up, or that go under the wrong side, make it misleading. The outcome should be pinned by an end-to-end test.

What I need is an end-to-end check that the statistics reached from the real-time PVP end screen mirror the battle's real line-up. I haven't confirmed where the rows come from. They may be built from the stage's roles as they stood in the fight, or from something else, such as the local team setup. That needs a look before I trust any fix.

The test should make the two sides unequal so that a mirrored or copied list can't pass by accident. The local role "abcd" gets a team whose HeroIDAy is 1, 2 and an empty 0 slot, so it fields two heroes. The second role, whose display name is "Efgh", fields three. I drive the opponent through a Player connection on the server port, join the solo queue, and wait until the stage holds five roles. Then I send hits from one force-2 unit that knock out every force-1 unit, so the match ends and UIObtain shows. From there I dismiss it, press Btn_Statistics on UIRealTimePVP_End, and wait for UIInjuryStatisticsEx.

For the assertion, I collect the "Name" labels under the Rows object and count how many contain "(abcd)" and how many contain "(Efgh)". I expect two and three. The empty slot matters here: it must not turn into a phantom row, and the counts catch that. Matching on "(Efgh)", the role name, rather than the account "efgh", checks that labels use the character's display name. I keep the name lookup after the Player is disposed. The rows are already on screen by then, and reading them doesn't need the connection.

I'm building on the existing helpers, Heroes, UITeamTests.Click and m_Game.RunUntil with frame limits, so the test fits its neighbours and stays within bounded waits. A failed count would show which side is wrong: counts swapped, both equal to one side's team, or an extra row for the empty slot. Any of those points at how the statistics source is chosen.